When a weapon spirit is equipped, the arena screen refreshes the spirit display only for actors who are also in MainTeam, at their MainTeam slot index. Arena fighters outside MainTeam don't refresh, and a shared actor can refresh at the wrong slot. The display should follow the arena's own fight team.

Right now the weapon-spirit put-on handler takes the actor id from the event data. It walks slots 0 to 2 of ManagedSingleton<ActorData>.Ins.MainTeam and compares each actor's db.id with that id. The arena UI shows the team given by arenaData.ArenaMountainDB.fightTeamId, so the lookup lists the wrong team. If an actor is in the arena team but not in MainTeam, it is never matched. If an actor is in both, the index i comes from MainTeam and may not be the arena slot being refreshed. The fix is to index GetActorsByTeam(fightTeamId)[i] so that i is the arena slot. The same bug exists in the climb dungeon and wuxing windows, and those get the same fix with their own fightTeamId.

Edge cases: the existing null check on actor still covers empty slots. The loop still assumes three entries, so I should probably confirm that GetActorsByTeam always returns a list of length three. A test should equip a spirit on an arena-only actor and check that the matching arena slot refreshes.